The code generator reads its command-line parameters by bare position (args[5], args[15], args[16] and so on), scattered across Main, UpdateExistingFiles and GetTemplateProcessor. Nothing at the point of use says which path or namespace a number means. That makes the code hard to read and easy to break when a parameter is added or reordered. I want every argument referred to by a meaningful name, with the comments updated to match. The command-line order, the "ignore" handling and the generated output must stay exactly as they are for existing build scripts.

Today the generator treats args as a fixed positional contract. Index 0 is the DLL path, 1 the enum DLL path, 2 the template folder, 3 the target namespace and 4 the target enum namespace. After that come 5 for the controller output, 6 for the TS output shared by list and form pages, 7 for the EDM file, 9 for services, 10 for tests, 11 for the route enum, 12 for the resource enum, 13 for the route config, 14 for the service startup file, 15 for the resx and 16 for the client DTO file. The code I touch never reads index 8; whether anything else uses it needs a look. Each index is written out as a literal wherever it is used. Several are repeated: PathTS and FileResx each appear in the "ignore" check, in the constructor call, and in comments that say "args[6]" or "args[15]". A reader has to keep that whole mapping in their head.

The fix I'm going with is a named enum, which I'll call ArgumentIndex and put in the Generateur.Enum namespace. Every access becomes args[(int)ArgumentIndex.X]. I still need to confirm that the enum exists there and that every member I reference is declared. More importantly, each member's underlying value must equal the old literal: DllPath = 0, DllEnumPath = 1, PathTemplate = 2, TargetNamespace = 3, TargetEnumNamespace = 4, and so on up to FileClientDto = 16. The ordering of the names is not the natural reading order; the enum DLL path sits at 1, before the template folder. So the values have to be set explicitly, or the members carefully ordered, rather than trusted to auto-numbering. If the order is off by one, the generator would quietly write files into the wrong folders.

I considered a set of const int fields instead. An enum groups the positions in one type and makes the mapping easy to audit, at the cost of an (int) cast at each use. Replacing positional parsing with named flags or a parsing library would read better still. But it would change the command-line contract that existing callers rely on, and the goal here is readability without touching behaviour.

While I'm on these lines I'll drop the redundant .ToString() calls. args is a string[], so args[7].ToString() and args[16].ToString() just return the same string. I'll also remove the stray double semicolon after ToArray() in the client DTO method. Neither changes behaviour. The comments in UpdateNewFiles and in the GenerateFiche case should name PathTS and FileResx instead of raw indices, so they don't drift from the code.

Edge cases stay as they were. The sentinel comparisons against "ignore" are kept exactly, so disabling a step still works the same way. The missing-parameters guard at the top of Main is left alone; whatever length it checks still has to cover index 16, and I won't change that here. Because the three generation steps share one try block, a failure in an early step still skips the later ones; that is unchanged.

For testing, the most valuable check is a unit test asserting each ArgumentIndex member's integer value against the old position. That test is what really pins the contract. Beyond that, running the generator with a known argument list before and after should produce identical files, and passing "ignore" for each optional path should still skip that step. In particular, the form page processor should be skipped when either PathTS or FileResx is "ignore".